The Transparent Series sample under Features does not plot the data it is given. Its data is a set of points with X and Y, but the chart's series still looks for sales figures and a year taken from a date. The series should show exactly the sample's points, each X as the argument and each Y as the value, so the example demonstrates what it claims.

The chart in this Features sample is loaded from a serialized layout string. In that layout, the series has two bindings. One maps a property named "Sales" to the series value. The other maps "getYear(Date)" to the argument. Those names probably come from a sales-by-year dataset. The data this sample supplies, through its GetData method, is a collection of points exposing X and Y. Neither binding can resolve against it, so the series probably stays empty or shows nothing meaningful. I could rewrite GetData to produce Sales and Date fields, but the sample is about transparency, and its points are the natural data. The smaller fix is to point the bindings at the real properties: "Y" to Value and "X" to Argument. Only those two attribute values change; the rest of the layout string stays as it is.

A test should open the sample from the sample tree and call GetData. It should then check that the "Series1" point lines equal each point formatted as "(X, Y)" with the invariant culture, in the same order. That pins both the mapping direction and that no point is dropped. For reuse, the point-reading helper in the chart data tests needs to become internal.